In the box's ground check, DM_jianche, the raycast result is stored in a variable called hitRight, yet the cast goes straight down. The name misleads anyone reading or changing the grounding and PingTai parenting logic. Rename the variable so it matches the downward cast. Gameplay behaviour must stay exactly the same.

DM_jianche casts 0.9 units along -Vector2.up against DiMianLayer. On a hit it clears ISjump, Isjump2, no1 and no2. It then checks the hit's tag. On a PingTai it resets rotation, parents the box to the platform and freezes rotation. On any other ground it detaches the box from its current parent. The result is called hitRight, probably copied from a sideways check, and the name suggests a horizontal probe. I'll rename it hitDown to say what it does.

This is a local rename only. The variable's scope ends inside DM_jianche, so nothing outside the method has to change. I'll replace every use: the hit test, both tag comparisons and the SetParent call. Any missed one will fail to compile, which makes mistakes easy to catch. I won't touch the ray's direction, distance, layer mask or the parenting logic. No new test is needed beyond confirming the box still grounds and parents the same way on PingTai and on plain ground.